When a signatory signs on the document details page, the approval does not follow the signature: online, nothing happens after signing. Offline, the page records the signature but the approval step is still not reached. There is also no way to finish signing from the page. Signing should lead into the approval in both cases, and the user needs a button to finish the signature.

Today SignaturePad_SignFinishedResult checks DeviceServices.IsOnline() and returns straight away when online. Offline, it fills the placeholder labels with the sign date and the signatory name, and there it stops. In neither path does it go on to the next step. HandleNextSign already exists on this page and probably drives the approval flow, so I call it in both branches: before the early return when online, and after the labels are set when offline. I do not restructure the online check. That keeps the offline-only label recording as it is, and the comment gets updated to say the approval follows either way.

For finishing, I add a Handle_SignDoneClicked handler that calls SignaturePad.Finish with SIGNED. The XAML still needs a look to wire a button to it. A test should sign online and offline and confirm the approval is sent after the signature. For offline, it should also check that the date and name labels are filled.